The design-mark, label-type and object-type options are referred to by different member names in different view models. This shared view model checks the fixed design mark under one name while the Altitude, Point and Line view models use others. All view models should use one agreed set of names, including the fixed-value design mark. The project must build, and the design-mark checks must fire exactly when a fixed value is chosen.

In this shared view model, the DesignMark rule runs when HasElevationDeviation is on, DesignMarkType is DesignMarkEnum.Altitude, and the text is empty or does not parse. The Point and Line view models use DesignMarkEnum.Value in their change checks and in GetModel. The Altitude view model uses Constant. These are all meant to be one option: the user types the mark by hand. So I am moving every reference to FixedValue. Here the rule then matches the condition that GetModel in the Point and Line models uses before calling DesignMark.ToDouble(). That matters because the validation is what keeps ToDouble from getting unparsable text. The other enum renames follow the same idea, such as Mtext and Mleader becoming Text and Callout. They land in the sibling view models; this file only needs the design-mark one. I also still need to check the XAML bindings and converters that refer to these members by name.

While I'm here, the unqualified CommandManager.InvalidateRequerySuggested calls probably no longer resolve cleanly, likely because another CommandManager is in scope. I am writing out System.Windows.Input.CommandManager in full, as the Dimension view model does, rather than adding a using alias. That keeps each call explicit. Tests should pin down four cases: an empty fixed mark gives "Значение не может быть пустым"; non-numeric text gives "Невозможно привести к числу"; no error appears for other mark types or when the deviation is off; and after an arrow-offset pick, including one that throws, the pick command is enabled again.